Across the deployment commands there are explicit casts that do nothing. One example is the cast to InterconnectXmlConfigBase before reading ConfigFile when CareEverywhere configuration is converted to XML. They add noise and suggest a type subtlety that isn't there. Remove them so the code reads plainly, with no change in behaviour.

In the CareEverywhere branch the code loads a CareEverywhereConfig, wraps it in a CareEverywhereXmlConfig, and builds a ConfigurationHelper<CareEverywhereXmlConfig> from the folder and the config's ConfigFile. It reads ConfigFile through an explicit cast to InterconnectXmlConfigBase. The cast is probably an upcast to a base class, which would make it redundant. The one thing I need to confirm is that CareEverywhereXmlConfig doesn't hide ConfigFile with its own `new` member. If it did, dropping the cast would change which property gets read.

I'm doing the same cleanup elsewhere: the (Cmdlet) cast passed to ShouldProcessOrSimulate, and the (string) cast on msi.Property["ProductCode"]. Each of these also relies on the static type already matching, and the build will catch any case where it doesn't. A test isn't strictly needed. If one exists, it should check that the CareEverywhere path still writes to the same ConfigFile name as before.